Killing the other running instances of a program by file path does nothing under Mono on Linux. There the program shows up as a "mono" process, not under its own file name, so the lookup by name finds nothing. Those instances keep running, and they can hold files or block an update or restart. Copies started through Mono should be found and stopped just like native ones.

The current code turns the path into a local file path. It calls Process.GetProcessesByName with the file name minus its extension and kills every match except the current process. On Windows the process name is the executable's name, so this works. Under Mono the process name is "mono" or something similar, and the assembly only appears as an argument on the command line. The by-name lookup therefore never sees those instances.

My plan is to walk Process.GetProcesses() and keep the old name comparison. I also add a second test, a small helper I'll call runsUnderMono. It applies only when the process name starts with "mono" and /proc/<id>/cmdline exists, which confines it to Linux and leaves Windows alone. The helper splits the cmdline on NUL characters and skips the first entry, the interpreter itself. It then checks whether any argument's file name equals the target's file name. I compare only file names because the argument may be a relative path.

A few edge cases remain. Another application with the same file name would match, which the old name check already allowed. A process that exits between listing and reading can make the cmdline read throw, so I should check whether that needs guarding. A useful test would start a program under mono and confirm that it gets killed while the caller survives.